The download-wait dialog's timer keeps running after the dialog has finished and closed, and nothing releases it when the form is disposed. The timer should stop once loading completes and be cleaned up with the form, so nothing keeps firing against a closed dialog.

Today TimerHandler checks IsCompleted on each tick and sets DialogResult to OK, but it never stops this.timer. After the dialog result is set, the handler still goes on to update st_info.Text with the animated dots, and later ticks can still arrive. Setting DialogResult again on a form that is already closing is probably harmless, but a live timer touching a closed form is not. Dispose only disposes components, and this.timer is probably not registered there, so the timer is never released.

I will stop the timer inside the IsCompleted branch before setting DialogResult. That way the completing tick is the last one that does anything. Stopping it in a FormClosed handler would also work, but it would leave a window for one more tick. I also need to dispose this.timer in Dispose inside the disposing branch. That branch holds the components.Dispose check, so the timer call should go after that inner check, not inside it. A test should confirm that once IsCompleted is true, the handler stops the timer and the dialog returns OK.